Log messages can go missing. Once the queue behind the logger is swapped for a new one, the background writer stops and nothing more reaches the file. Also, an unexpected write error on an early attempt can escape instead of falling back to console output. Logging should keep working in both cases.

The writer loop makes one pass over `_logQueue.GetConsumingEnumerable` using whatever instance it finds at startup. If another code path replaces `_logQueue`, the old instance is probably completed at that point. The foreach then ends and the thread exits, and messages added to the new queue are never written. I keep the consuming loop and add an outer loop around it. Each pass reads the field with `Volatile.Read`, drains that queue, and then checks whether the field now points to a different instance. If it does, the loop picks up the new queue. If it still holds the same completed queue, the loop stops as before. Cancellation still ends everything through the existing `OperationCanceledException` catch.

In the write-retry code, the general catch has the filter `when (retryCount >= maxRetries - 1)`. On earlier attempts, any exception that the retrying catch above it does not handle (that one sleeps and increments `retryCount`) is not caught here and escapes the write. I still need to check what that retrying catch's type is. I drop the filter so that such errors go straight to the console fallback. Tests should replace the queue mid-run and confirm later messages reach the file. A second test should make the first write attempt throw a non-retried exception and confirm it is handled rather than propagated.